The meter app crashes at startup when there is no Labels folder in the working directory, because the label list fails to load. It should start anyway and show an empty label list. Also, the version query sent after the device confirms settings lacks a line terminator, so the device may not act on it.

InitLabel calls Directory.GetFiles("./Labels", "*.xml") with no guard, and GetFiles throws when the folder is missing, so the form dies during setup. I'll check Directory.Exists first and use an empty array when the folder is absent, so cbLabel is simply cleared and left empty. Creating the folder on the fly would also work, but that writes to disk at startup just to read nothing back. A check is enough. The path is still relative to the working directory, and I'll update the comment to say what happens when the folder is missing. A test should start the app with no Labels folder and expect an empty list, then add a folder with XML files and check they appear.

In the "SETTINGS" case, mL.Send("VERSION") goes out without a newline. The device probably reads line-terminated commands, so I'll send "VERSION\n". I should compare this with the other Send calls to confirm which terminator they use.